When deleting an archived document record, the physical file on disk is removed even if the database DELETE of the record fails. The row then survives but points to a file that no longer exists. The file should be deleted only when the row's deletion actually ran, so a failed delete leaves both the record and the file in place.

At present the method logs the cancellation, then runs the DELETE on DORLEZADOC.EBYSDOSYALAR for paramDefter.Id, then deletes the matching EBYSOCR rows, all inside a try. The file removal, File.Delete on the path taken from ArsivDosyaPathDtA, sits in the finally block. The existing comment admits that the finally also runs when the DELETE fails and the method returns an error. So any exception in the log insert or the main DELETE still wipes the file from disk, and the surviving row references a missing file.

I'll add a local flag, silindi, set to false before the try and set to true right after the EBYSDOSYALAR ExecuteNonQuery returns. In the finally I'll guard File.Delete with that flag and keep the swallowing inner try/catch. I prefer this to moving File.Delete into the try because the flag still removes the file when the main row is gone but the later OCR delete throws. That case is intentional: the file should follow the main row, not the OCR cleanup. I'll also reword the comment to match. A test should make the DELETE fail and assert the file remains. It should also make the OCR delete fail after a successful main DELETE and assert the file is removed.